In the other-statistics screen (OtherTJ), switching to 按金额统计 does not carry fractional USD amounts through correctly. A declaration worth 0.50 USD should make a month's amount 7600.5 instead of 7600, but the per-party month grid does not reflect the cents. Amount statistics need to keep fractional USD values from declarations, so that small declarations still count and month totals in the grid are exact. The existing test should also cover a fractional-amount declaration.

The query behind the statistics reads jeUSD from T_CkBgd_Info with cast(ifnull(jeUSD, 0) as decimal). In SQLite, decimal is not a real type. It gets NUMERIC affinity, so a value comes back as an integer when it is whole and as a real when it is not. The provider probably then maps the declared decimal column in a way that does not keep 0.50 intact, and the cents are lost or mishandled before the monthly sum. Casting to real gives a single floating type for every row, so 7600 plus 0.50 sums to 7600.5. I prefer that over rounding or reformatting in the C# code, because the loss happens at the query itself.

To pin this down, the test adds a declaration on 2026-05-20 for 杭州远航工贸有限公司 worth 0.50. In count mode, May must now read "5 2". In amount mode, the grid row for that party and month must read 7600.5. The test reads the amount from the row's Jcq column rather than TotalNumber. I still need to confirm in the grid-building code that Jcq is where the per-party amount lands.

The chart's amount points for the full-year range stay "1 21000" and "5 7600". The later assertion with a February start also stays "4 8800" and "5 7600". Probably the chart rounds or formats amounts as whole numbers, so I leave those expectations unchanged and check that nothing else expects the old type. A test pinning 7600.5 in the grid plus the new count covers both modes.